The end-of-run tests check too little, so real bugs slip through. A level's points carry over from one try into the next. On the level-won screen, the labels, badge "+N"/"xM" values and totals can be drawn off screen even though the text exists. Nobody checks that losing reports its time, defeat and game-over metrics. Choosing No on the "Send your score?" prompt can leave things in a bad state. The tests should pin all of this down: points reset for each try, everything visible on screen, metrics sent, No sends nothing, and a sent score shows the exact points earned.

Right now `RunEndTests` is close to a smoke test. `Die` zeroes the ship's health and waits up to 300 frames for `SyderRetroLogicState_LevelOutro_Lose`. `LoseTheRun` calls it three times, with fixed waits between calls. The win test only asks whether "Mission accomplished" appears anywhere in `Host.Screen()`. The losing test types ACE, confirms, and looks for ACE on the leaderboard. None of this would notice a score leaking between tries, text placed outside the window, or analytics that never fire.

For points, I want each try to start clean. At the top of every life, `LoseTheRun` will assert that the level's "Points" stat is 0, then set it to 100 before dying. If points carry over, the second life trips the assertion. The fix on the game side is to zero "Points" next to the other attributes that get reset, such as "PointsMultiplier". The win test will also assert that level "Points" is 0 once E2 begins. That way the reset covers moving to the next level as well as retrying.

For the metrics, the cleanest source is the host log. I'll make `Die` step one frame at a time with "wait 1", collecting what `Host.Run` returns until the lose state arrives or 300 frames pass. It then returns that log plus the "wait 90"/"press Return" that follows. `LoseTheRun` keeps concatenating logs through the game over and the final "wait 200", and returns the whole thing. The losing test can then assert that the log contains "Playtomic: " followed by the Time, PlayerDefeat and GameOver metrics for E1-everyonehastodie. I'm replacing `RunUntil` here because it discards output, and the metrics could be emitted on any of those frames.

For placement, a plain `Contains` is not enough. The screen dump lists each text after two coordinates, as in "  914   698  hello". I'll add an `At` helper that finds the first line ending in two spaces plus the text, fails with a readable message if it is missing, and parses the first two tokens as floats. `OnScreen` then checks that x lies in 0 to `Screen.width` and y in 0 to `Screen.height`. On the win screen I'll check "Mission accomplished", "Level", "X1.0", "Total" and the final total. I'll also check that the level points sit to the right of "Level". I'll wait for each badge's "+N", or "xM" when it adds nothing to the score, and then check that every such line is on screen. Stripping the first 13 characters of those lines relies on the coordinate columns having a fixed width, so I need to confirm the dump really pads them that way. The likely cause of the misplacement is how TalriNo places unsized labels, and the GUI test will get a case for that separately.

For the send-score prompt, I'll type ACE, confirm, move right to No, and press Return. That should leave the game on the main menu with no "Send your score?" text. The Return pressed on the prompt must not also reach the name field underneath and submit it. I'll then open the leaderboard and assert that ACE is absent. After that, a second `LoseTheRun` followed by a real send should show ACE together with the exact eight-digit match points, and no leftover prompt.

One edge case: the second run starts from the leaderboard rather than from a fresh boot. `BootToLevel(0)` has to cope with that, which needs a look. I'll keep the `LifeNumber` equals 2 check after the first death, and the extra 140-frame waits after the first two deaths, so that each next life is actually in play before I touch its points.